The bridge, culvert, tunnel and ferry view classes (D_V_QL, D_V_HD, D_V_SD, D_V_DK) each repeat the same block of location and administration properties: Guid, Zxzh, Lxbm, Wzlxbm, Lxmc, Xzdj, Xzqh and Gydw. Each class should declare only its own code and name, and share one definition of the common fields. That keeps the four types consistent and lets callers treat them uniformly. Their public property names and types must stay as they are, so view mapping and existing consumers keep working.

Right now each of the four facility classes declares the eight common properties itself, with identical names and types: Guid, Lxbm, Wzlxbm, Lxmc, Xzdj, Xzqh and Gydw as strings, and Zxzh as nullable decimal. Only the code/name pair differs, for example Qlbm/Qlmc for bridges and Hdbm/Hdmc for culverts. Because the block is copied, a change to one class can easily miss the others. There is also no type that code working across all four facilities can take.

I'll move the shared block into one base class, RoadFacility, and have D_V_QL, D_V_HD, D_V_SD and D_V_DK inherit from it. Each class keeps only its own bm/mc pair. I'm choosing inheritance over an interface because the members are plain auto-properties with no behaviour. An interface would still make each class restate them, which is the duplication I want to remove. The base has to keep exactly the same names and types, including decimal? for Zxzh. Mapping from the D_V_* views goes by property name, and inherited public properties are probably picked up the same way. Reflection order can put derived members before base members, so anything that depends on property order, such as serialized field order or generated columns, still needs a look.

A test should map a row from each view into its class and check that the shared fields and the specific code/name are filled. It should also check that an instance can be used as a RoadFacility. Alongside this, I'm folding the two private Db(theme) helpers into one DataBaseLinkService.GetDbConnection. The two helpers differ today: one skips the lookup when theme is empty, the other does not. The shared method returns EvlaTroDb when theme is empty or no link matches. A test should cover the empty theme, an unknown theme and a known theme.